The console command handler looks up the named object twice: once to check that it exists and again to send it the message. This wastes a scene search on every command. It also risks the second lookup not matching the one that was checked. A single lookup should be used for both.

Right now the command handler splits the line into words. It guards against bad input and then calls GameObject.Find(w[0]) in the else-if to see whether an active object by that name exists. If one does, the final else calls GameObject.Find(w[0]) a second time and calls SendMessage on the result, passing Arg(w[2]) when there are three words and null otherwise. Find probably walks the scene each time, so every valid command pays for two searches. Nothing in the code promises that the second call returns the same object the first one checked.

I'll declare a local target next to f and assign it inside the else-if condition. The final branch then sends the message to that same reference. I'm keeping the existing if/else-if chain instead of restructuring it, so the "No active object named" message, the early returns and the Show() call behave exactly as before. A test should confirm that a missing name still prints that message. It should also confirm that a present object receives the message with the right argument.